When a bot damages the local player or another fighter, the damage records (attacker, team, name, weapon) are returned to their pool before being used, so kill feeds and damage records can show wrong or blank attacker data. Damage reporting should use intact data.

In BOTFightController the hit path fills two PlayerDMG objects, dmg1 and dmg2, setting team, name and wponID on dmg2. Then it calls PlayerDMG.Release on both right away. Only after that does it branch. If the enemy is BOTManager.Instance.MainRoleData, the records go through the 9-slot event path that the network also uses. Otherwise it calls FightDMGMgr.Inst.UpdateRecord(dmg2, dmg1, ...) and FightPlayerDataManager.Inst.UpdateHp. Because the objects are already back in the pool, they may be reset or handed out to another caller before those consumers read them. That is a use-after-release, and it would explain corrupted or missing attacker info.

The fix is to move both Release calls so they come after the if/else and before the kill check. That way both branches see live objects. Putting the release after the branch, rather than inside each branch, keeps one release point and avoids a double release. The kill check after it only uses curHp2 and curHp, not the records, so releasing first is fine there. I should still check that nothing in the event path or in UpdateRecord keeps a reference past the call. If something does, it would need to copy the data. A test should confirm UpdateRecord gets the correct name, team and wponID.